Asking the view model factory for an NLCS browser for symbols or hatchings throws a NotSupportedException today, because only the layer browser exists. Users should be able to browse symbols and hatchings of both the NLCS library and the custom library. From that browser they should also be able to pick an insert together with its object's layer.

Right now GetCreateNlcsBrowserViewModel only handles NlcsObjectBrowserType.Layer. Any other type throws NotSupportedException, and the doc comment says symbols and hatchings are chosen only through the selectors' pick and recent lists. I want a real browser for those types. A new NlcsInsertBrowserViewModel derives from NlcsBrowserViewModel and is built through an async Create, just like NlcsObjectBrowserViewModel. For any non-Layer type the factory returns that instead of throwing. It gets the same services, dialog manager, settings view model, message handler and language resources, plus browserType, so one class can serve both Symbol and Hatching.

Because of the early-return shape, any type other than Layer now reaches the insert browser. That holds even beyond Symbol and Hatching, so the enum values probably deserve a look. The doc comment needs updating. A test should check that Symbol and Hatching each yield an insert browser of the matching record type, and that Layer still yields the object browser.